The operation window's view models still use the old measurement status and stack mode names. The shared model now has one idle state for before and after a measurement, and calls single-image mode "snap" as opposed to z-stack. Until they match, the project does not build cleanly. The idle check and the Z-range handling must keep working the same against the unified model.

Right now `IsMeasurementStatusIdelOrNull` returns true when `MeasurementViewModel` is null, or when the status is either `PreMeasurement` or `AfterMeasurement`. In the unified model, those two are one state, `EMeasurementStatus.Idle`. So the check collapses to a single comparison, and the comment should say that idle covers before and after alike. I'm not adding a helper or alias that maps the old names. The other view models are switching directly too: `Stoped` and `EditSetting` become `Idle`, `PauseWaiting` becomes `Pausing`, and `Stack`/`Normal` become `ZStack`/`Snap`. Keeping the old vocabulary around in one file would just split the codebase again.

In both Z-range update paths, the area one and the field one, the single-image branch tests `StackMode.Single`. That becomes `StackMode.Snap`, with no change to the bodies. The area version still sets `Z_Max` to 1 and resets `Z_Current` directly. The field version still leaves `Z_Current` to be clamped through the `Z_Max` setter while idle. I want to keep that asymmetry as it is here, not fix it in passing. The field path's clamping depends on the idle check, so the renamed status has to be right first. Tests should cover three things. A null view model and an `Idle` status both count as idle. `Recording` and `Paused` do not. `Snap` mode gives `Z_Max` of 1 for both the area and the field selection. I still need to search the rest of the project for leftover references to the old enum members.